The machine gunner's ammunition is set up in the level-building code instead of by the gunner's own controller, so a machine gunner created any other way starts with an empty magazine. Every machine gunner should start fully loaded to its magazine capacity, wherever it is created.

Right now the Level setup gives the MGPrefab unit magazine = 30, and a comment next to it says this is done because MGController.Start does not fill the magazine. That puts the ammo in the wrong place. The capacity lives on the controller as magazineCapacity, which is also 30 here, so the two numbers can drift apart. Any gunner not built through this prefab path gets no ammo. My fix is to have MGController.Start call unit.FillMag(magazineCapacity) and to drop the preset from Level. Keeping both would hide whether the controller really loads the magazine. FillMag is probably a new helper on the unit, and I need to confirm what it does. I also need to make sure Start runs before anything checks the magazine.

While I am in MGController and SniperController, I am guarding the target-switch path. When the aim raycast hits blockLayerMask, the code now also checks EnemiesCount() > 1 before calling GetEnemy(1). This way a single visible enemy probably no longer leads to an out-of-range lookup. A test should check that a gunner spawned from the prefab starts with magazineCapacity rounds. It should also check that a blocked shot with only one enemy keeps the current target and does not throw.